If a player taps Skip on the guide mask while the guide is still waiting for its found control to hold still, and before that control has moved under the mask, the skip has to end the guide properly. The control must stay where it was, and the guide must not hang or pull the control under the mask afterwards.

The guide flow runs in steps. A step first finds its operation items (the OperationItem list fills in). It then waits for them to settle before it moves them under Panel_GuideMask, and OpItemSet flags that move. The window between finding and moving is the risky one. Tapping Sprite_Skip during that window probably finishes the guide on paper, but a wait that is still pending may still reparent the control later, or it may try to put the original parent back when it never changed. The cleanup path probably assumes OpItemSet is true, so it needs a look to make sure the wait is cancelled and nothing is restored by mistake.

The test should pin down that exact window. It waits out Panel_Loading, replies with guide 100, waits until the step has operation items, and asserts that OpItemSet is still false. It records the item's parent and taps skip. It then checks two things: that CurGuideID moves on to 20, which is the guide skipping is expected to land on, and that the item's parent is unchanged.